The confirm-style popups (yell, rename, account, invite, shop and others) look up their background and button images by a bare number, 2. Nobody can tell from the call which image set that means, and renumbering the sets would silently break every popup. The popups should name the set they draw from, and their behaviour should stay exactly the same.

In CtrlYell, prepare() looks up "ConfirmPopup" with cg.find(2, ...) to size and centre the popup. It also builds the "cr_btnNO" button with new Image2D(2, ...). onPaint() draws "ConfirmPopup" again with cg.draw(2, ...). The same literal 2 shows up in CtrlRename, CtrlConfirmAuthID, CtrlConfirmInvite, CtrlConfirmAccount, CtrlGetRewardAds, CtrlDailyBonus, CtrlConfirmShop and probably more popups. I plan to replace it everywhere with a named id, IMG.BTNS, whose value is 2.

The font ids, such as the 1 passed to drawString, stay as they are. So do the -1 path lookups and the "P/shop/btn25OK" path. Only the image-set argument for these popup assets changes.

Every site has to change in the same pass. A popup left on the bare literal would still work today, but it would drift if the numbering ever changed. After the change I'll search the project for any remaining find(2, draw(2 or Image2D(2 calls. A test should confirm that IMG.BTNS equals 2, and that CtrlYell still resolves "ConfirmPopup" and "cr_btnNO" to the same sizes and positions. Those are px/py from the centred popup and the NO button at px + 50, py + 210.